The XMSI module's configuration checks report everything as a plain error: host name, interface and port counts, port conflicts, relay count, serial number, Profibus bus addresses, constants and the redundancy checks. These are really problems that stop the configuration from being activated on the device, not problems that make the configuration itself unusable. Reporting them as general errors treats them as more serious than they are and hides which findings actually block activation. These module checks should be reported as activation errors, consistent with the related DMS checks on measurement blocks, Modbus ports, relays and logical functions.

In the module's ValidateNode, every ValidateProperty call except the warning-level serial-number length check passes ValidationResultLevel.Error. The host-name check applies when the connection mode is ByHostNameOrAddress. The count checks require at least one active Goose interface, at least two active interfaces, at least one active Modbus Ethernet port, at least two active relays and at least 20 constants. There are uniqueness checks for Profibus and Modbus serial port ids and for Profibus bus addresses across the measurement block, plus a communication port conflict check. In serial-number mode the serial number must be non-empty and unique among active XMSI modules. The redundancy branch checks the primary module for null, for a circular reference, and for bus addresses in the inclusive range. All of these describe states the device cannot be activated with, yet they are reported at the same level as any other error.

The cause is that the level was picked once, as Error, and copied into every call. Nothing in the validators decides the level. It is just the argument passed to ValidateProperty. So the fix is to pass ValidationResultLevel.ActivationError in each of these calls. Each validator, message key and error code stays unchanged. I probably don't need to add the level. The related checks in the measurement block, Modbus port, relay and logical function nodes move the same way, which suggests ActivationError is already a known level. I'll confirm it is defined and handled before relying on it.

I could instead remap Error to ActivationError centrally for XMSI nodes, for example in a ValidateProperty override or a post-processing step on results. That would be less direct and harder to read, and it would also catch any future check that really should be a plain error. Naming the level at each call keeps the intent visible where the rule is defined. It also matches how the other DMS nodes are being changed. The serial-number length check that the comment calls warning-level should keep its own level. I won't widen the change to it.

The redundancy branch needs care. It records results.Count before the null check and runs the circular-reference check only if the count did not grow. That comparison counts results of any level, so switching to ActivationError keeps the gating intact. A missing primary still skips the circular check, and a circular chain still skips the bus address checks. The bus address range stays MIN_INCLUSIVE_BUS_ADDRESS to MAX_INCLUSIVE_BUS_ADDRESS, inclusive on both ends. The comment puts that at 0 to 126.

Beyond this file, the measurement block, Modbus port, relay and logical function checks change the same way, along with some further files. The bigger risk is in consumers. Anything that filters results by level == Error, such as save blocking, activation gating, UI severity icons or summary counts, could quietly stop seeing these findings. I need to look at each place that branches on ValidationResultLevel. Activation should be blocked by ActivationError, and the UI should still show these results prominently.

Tests should pin the level, not just that a result exists. Each case should yield exactly one ActivationError result: a module with only one active relay, one with fewer than 20 constants, one with no active Goose interface, and, in serial-number mode, an empty serial number and a duplicate serial on another active module. For redundancy, a null primary should produce a single ActivationError result and no circular-reference result. A bus address of 126 should pass and 127 should fail at ActivationError. A fully valid module should still produce no results, and no result from these checks should remain at Error.